Two of the list tests each seed the expense database by hand with the same pair of statements: a category with type id 1 marked as an expense, and one subcategory under it. Only the category and subcategory names differ, and those names are spliced into the SQL text. The expense ledger is gaining tests about which category an entry shows, so this setup will keep recurring. The wanted outcome is one shared way to seed "an expense category with one subcategory" that takes the names as values. The two tests must keep exactly the behaviour they have today.

Today PickListsForBuildingChecksAndExpenseSubtypes and SubcategoriesAreShownAndTypedIn each build the K9Expense.mdb path beside `db`. Each then runs two inserts. One puts a row in tblTypes with TYPE_ID 1 and TYPE_IncOrExp 2. The other puts a row in tblSubTypes with SUBTYPE_ParentID 1. The only differences are the literals: 'Fuel'/'Gas' in one test and 'Food'/'Dry food' in the other. The second test also uses the path afterwards, and the first does not.

I'll pull this into a private function in the test class. It takes the category and subcategory names, runs both inserts, and returns the expense database path. That way the second test can keep its `expDb` local, and the first can simply ignore the result. The names go in as `?` parameters to TestSupport.Query rather than being quoted into the SQL. Names with apostrophes then cannot break the statement, and the calls read the same whatever the text. I still need to confirm that TestSupport.Query really accepts trailing parameter values and binds them in order for OleDb. The daily-log insert in the first test keeps its literal form, since it is a one-off.

I am keeping the id fixed at 1 rather than making it a parameter. Both callers use 1, and the subcategory's parent has to match it. A fixed id does mean the helper can be called only once per test. A second call would collide on TYPE_ID, so tests that need several categories would need a different approach. I'll say so in the summary comment only by describing it as "category 1".

No production code changes for this file. The tests must pin down that behaviour is unchanged. The first test should still let Gas be picked as an expense subtype under Fuel. The second should still show and type in Dry food under Food in the list maintenance tab. If either fails after the refactor, the likely cause is the parameter binding, not the form code.